When a Braille service is ticked in FrmAccertamento, nothing lets the operator record the Braille choice. CheckForBraille fills in PrestazioneBraille and pre-fills the mail address on FrmBraille, but that form never appears. The operator should be shown FrmBraille as soon as any Braille option is ticked, so the choice is actually captured with the application.

CheckForBraille resets PrestazioneBraille to "" and then walks the ticks in order, each one overwriting the value, so the last ticked wins: "2" over "1" over "0". For at least the "2" case it also writes AnagraficaMail into FrmBraille.TxtMailBraille. But nothing ever displays FrmBraille, so the prepared form goes unseen and the Braille choice is never set. The function then returns True unconditionally.

I want the form opened once, after all the ticks are evaluated, and only when PrestazioneBraille is non-empty. A single check at the end avoids opening it once per tick. It should be modal through ShowDialog, so the flow waits until the operator has finished with FrmBraille before CheckForBraille returns True and the caller goes on. The return value stays True. I'll update the summary comment to describe the new behaviour. A test should tick a Braille option, expect FrmBraille to appear modally with the mail pre-filled, and confirm that with nothing ticked no dialog shows.